Wizard steps cannot refresh themselves when they become visible. A step should be able to update its state each time it is shown, after layout and before the Next button is set, so Next reflects current data. The step navigation state values (Default, Forward, Backward) also fail to say what they mean: completed, available or unavailable.

Right now a step's NavigationMode property uses an enum whose members are Default, Forward and Backward. They read like travel directions, but they really describe a step's state in the navigation list. I am renaming the type to NAV_MODE with COMPLETED, AVAILABLE and UNAVAILABLE. COMPLETED stays at 0, so the DefaultValue attribute and an unset property still agree. I also want a virtual, empty OnShow on the step that the form calls each time the step is displayed. That gives subclasses a place to prepare before IsValid drives Next, so they don't have to piggyback on selection or Changed. While I'm here I'm renaming RaiseCloseFromBack to MovedBackward and GetNavigationLabel to GetTitle. Their bodies stay the same: MovedBackward still fires CloseFromBack only when it is non-null, and GetTitle still falls back to Title when NavigationText is null or empty.

Every caller of the old names and enum members needs updating. The form's show path has to actually call OnShow in the documented order, and that still needs a look. Tests should pin down four things: an unset NavigationMode equals COMPLETED, GetTitle returns Title when NavigationText is "", OnShow runs before Next is evaluated, and MovedBackward with no handler doesn't throw.